A client source document's escort document can be assigned but never read back, so code holding the source doc cannot tell which document escorts it. The class also cannot be handed to code that expects an IObject. Both should work, without changing how DocumentID is kept.

Today RBaseClientSourceDoc derives only from RObject. Its EscortDocument property has a setter alone: assigning a document stores it in _EscortDocument and copies its ID into DocumentID, while assigning null leaves DocumentID as it was. Nothing can read the stored document. I am adding IObject to the class's interface list. RObject probably already provides what IObject needs, but I still need to check that it builds without new members. I am also adding a getter that returns _EscortDocument, and updating the doc comment so it no longer says "write-only".

I am keeping the getter a plain return of the backing field. I am not resolving the document from DocumentID, because that would need a load path this property does not have. The catch is that an instance loaded with only DocumentID set returns null from the getter. Also, after assigning null, the getter returns null while DocumentID keeps its old value. A test should assign a document and get the same instance back with DocumentID equal to its ID. It should then assign null and check that the getter returns null and DocumentID is unchanged.